The web part feature receiver has two faults. On deactivation it fails if the .webpart file is no longer in the web part gallery. On activation the type name it rewrites to the web part's assembly-qualified name is never written back, so the file is checked in unchanged. Deactivation should tolerate a missing file, and activation should actually persist the corrected type name.

In the deactivation path the receiver looks up the .webpart file in _catalogs/wp, using the site URL and webPartType.Name, and calls Delete on it unconditionally. If someone has already removed the file, or it was never provisioned, that call fails and blocks deactivation. I'll check file.Exists first and delete only when the file is there. That also makes deactivation safe to run more than once.

In the activation path the code loads the file into an XmlDocument from OpenBinaryStream, which is never disposed. It then sets the wp:type name attribute to AssemblyQualifiedName and calls CheckIn. Nothing saves the document back, so the edit only changes the in-memory copy. I'll wrap the read stream in a using block. After the node is updated I'll save the document into a MemoryStream and pass its bytes to SaveBinary before CheckIn. A test should confirm that the checked-in file contains the assembly-qualified name, and that deactivation succeeds when the file is missing. One risk remains: if SelectSingleNode returns null, the code still throws, and that probably needs a look.